The asset view model still sits in the Core UI namespace and is built from the Almetia asset model. The UI layer should work only with the plug-in's own domain types, so that view models no longer depend on Almetia's model assemblies.

Right now AssetViewModel is declared in Zalsavex.Plugin.Core.UI.ViewModels, imports Almetia.Core.Model.Assets, and has a constructor that takes a ThreeDModelDynamicAsset. Its first step is to fail fast with ThrowIfNull and only then copy properties. Other view models, such as NoodleProjectViewModel and CommentEditorViewModel, already live in Zalsavex.Plugin.UI.ViewModels and use Domain* types. Conversion to the wire format now belongs in the Core serialization converters, which are not UI code. This class is the odd one out.

I will move it into the UI.ViewModels namespace and change the constructor to take DomainThreeDModelDynamicAsset. I also add Zalsavex.Plugin.Core, probably so ThrowIfNull still resolves, plus Models.Domain. I keep the null guard as it is. I could add an adapter constructor that still accepts the Almetia type, but that would keep the dependency I am trying to remove. The domain type has to expose every property the constructor copies, and I still need to check that. Every caller that builds this view model from an Almetia asset must convert to the domain type first. References to the old namespace, including XAML, need updating. A test should confirm that a null domain asset still throws and that the copied properties match the domain asset.